When a backup request names a template whose top folder cannot be resolved, the request still succeeds unless some other listed file or folder also fails the existence check. An unresolvable template should always fail the request and be reported with the error folders, so users learn their template is broken.

Right now, when template resolution comes back empty, the folder goes into errorFoldersDueTopOfTemplateDoesNotExist. That list only matters inside the branch taken when ItemsExistAndAccessible returns false. The comment even says the failure is reported only if some other item also fails. So a request whose only problem is a missing template folder passes that check, and the bad template is silently dropped. The simplest fix is to also take the error branch when errorFoldersDueTopOfTemplateDoesNotExist is non-empty, and to update the comment to match.

The existing check still runs first, so errorFilesList and errorFoldersList are assigned before the branch reads them. Inside the branch I still need to confirm that the template error folders actually reach the client response, probably by merging them into errorFoldersList, even when that list is empty. A test should send a request in which every listed item exists and one template does not resolve, and check that the request fails and names that folder.